When the save file is corrupt or unreadable, loading silently swallows the error, retries every frame, and leaves the file open. Instead, the player should see a storage-failure caution, reach the menu with a score of 0, and have the file closed.

Today the load in the save-data manager declares the container and stream inside the try block. Any exception, for example from deserialising a truncated XML file, drops into a catch that only touches exception.Message. The result stays false, so the caller retries on the next frame and hits the same failure again. The stream and container are never closed, so the file stays locked. I'll lift container and stream out of the try as nulls. In the catch, if they are set, I close and dispose them, then show a caution message box. Its callback, ExceptionErrorMessageCallBack, should set processCompleteFlag, so a later call returns true. That probably needs a look. The save path gets the same treatment.

The test writes a truncated "<SaveData><score>" file and plays to the menu. It checks that the output contains "CAUTION: Storage processing failed." and that the score is 0. It then opens the file with FileShare.None to prove the handle was released.